Nothing currently guarantees that the pan constraint in the MPR view acts only across the view. The pan's depth along the line of sight should survive both setting a pan through the constrained mutator and centring the view. A regression test should lock this in.

A `ConstrainingPanMutator` wraps `mpr.Pan` and `mpr.Manager` with a constraint, here a `CombinedPanConstraint`. The constraint is meant to limit movement across the view, not along the line of sight. I need to confirm that the depth of a pan is never reset or clamped as a side effect, both in `SetImagePan` and in `CentreView`. I expect the current code already behaves this way, since nothing outside the tests needs to change. What is missing is a test that pins it down, so a later change to the constraint or to centring cannot quietly zero the depth.

I build an `Mpr` with `Matrix44.Identity`, so that view depth lines up with Z and the expected values are obvious. A freshly built `CombinedPanConstraint` should probably leave an in-view offset alone. So I set the pan to (1, 2, 5) and assert that the whole vector comes back unchanged. After `CentreView` the in-plane components depend on where centring puts the image, so I only assert that Z is still 5. I use a non-zero depth on purpose, so that a reset to zero would fail the test.